Several test classes each carry their own copy of the code that digs into a controller project's engine model: casting the CAM project to the ISaGRAF library and walking to the first configuration's first resource to reach its global variables or POUs. The copies drift and clutter the tests. The tests should reach the library, the resource and the globals through one shared path.

Right now this test class has a private static Globals(ICcwMicro800Project) that casts GetCamProject() to IIsa5Library, takes Configurations[0].Resources[0], and casts that to IAcfVariableCollectionProvider to read Variables. The motion axis tests use their own Globals helper the same way. The data type and POU tests cast GetCamProject() inline, and their Pous helper walks the same Configurations[0].Resources[0] path. The access is the same in every place but written out again each time. I am putting it in the shared test support file as extension methods on ICcwMicro800Project: Library(), Resource() and Globals(). Each builds on the one before, so the "one resource" assumption is stated once. I prefer extensions to a plain static helper class because call sites then read as project.Globals(), and the tests need no extra import since they share the namespace.

In this file, the two Globals(opened) and Globals(reopened) calls become instance-style calls, and the private helper goes away. The support file needs usings for System.Collections.Generic and the two ISaGRAF namespaces. The motion test file and the POU test file move to the same calls. What each test checks stays the same, so the existing assertions already pin down that the shared path returns the same variables.